On the accounting page, the busy state stays stuck on after a refresh fails. If reloading the cash accounts or expenses throws, or rebinding the grid throws, the page never leaves its busy state. Whatever happens during the refresh, the busy flag should always be cleared.

Right now the refresh path in AccountingPage sets IsBusy to true. It then awaits RefreshAsync on CachedCashAccountRepository and then on CachedExpenseRepository, both with App.Settings.CompanyId. Next it calls ToolStripComboBox1_SelectedIndexChanged by hand, because the selected index has not changed and no event will rebind the grid. Only after all of that does it set IsBusy back to false. If any of these steps throws, that last assignment is skipped. IsBusy then stays true and probably leaves the page looking stuck or blocking further action.

I'm wrapping the three steps in a try block and clearing IsBusy in a finally. That covers each point of failure: either repository refresh, or the manual rebind. I'm not catching the exception, so it still propagates to the caller as it does now. Any error reporting stays where it already is, and I only make sure the flag is reset. A test should make one of the repository refreshes throw, then check that IsBusy is false afterwards and that the exception still surfaces.